When the workflow agent fails, for example on a bad next module, a failed grant of a user or group to a batch, a failed alternate site override or a bad possible central site, the error it raises often has no readable description. The text meant to explain the failure never reaches the caller or the log, so operators cannot tell what went wrong. I want these errors to carry their proper localized message, with the user, group, site or error detail filled in. I also want cleanup of the workflow data object to work when the main database it holds is not a COM object.

Every failure path in ACWorkflowData builds its message the same way. It concatenates "str" with a value from ACWFLibGlobals.WFAgentErrorValues and passes the result to My.Resources.ResourceManager.GetString. The enum value is turned into text with a bare ToString, and on an enum that produces the member name, such as "ErrWFAgentBadNextModule". As far as I can tell, the resource entries are keyed by the numeric error value, not by the member name. If so, the lookup misses and GetString returns Nothing. Replace then has nothing to substitute into, and Err.Raise goes out without the intended description. The error number is still right, but the message is lost.

The smallest fix is to ask the enum for its decimal value with ToString("D") at each call site, so the key comes out as "str" followed by the number. I am not renaming the resource entries to match the member names. Those entries are probably shared with other consumers and translations, and the numeric form is what the table is organised around. I am also not swapping in a numeric cast. ToString("D") keeps the enum member visible at the call site, so a reader still sees which error is meant, and it changes only how the key is spelled. The calls to Replace for "%s", the hard-coded Err.Raise numbers from 12003 to 12010, and the missing source argument on the 12010 raise all stay as they are. I am keeping this change to message lookup.

The same pattern exists outside this class. ACWorkflowSites raises ErrWFAgentBadNextSite with the same bare ToString lookup, so it needs the same correction, or that message stays blank. Other call sites in the library that build "str" keys from this enum probably need the same treatment and still need a look.

Cleanup is the second problem. The teardown drops m_oBatchDatabase, which is only a reference handed in through Init. It then calls Marshal.ReleaseComObject on m_oMainDatabase whenever that field is not Nothing. ReleaseComObject throws when its argument is not a COM object, for instance a managed implementation or a test double of the database. So cleanup can throw at exactly the point where it should quietly release. Guarding the call with Marshal.IsComObject keeps the release for real COM instances and skips it for anything else. The field is cleared to Nothing in both cases.

A test should provoke each of these failure paths and assert three things: the raised error keeps its number, its description is non-empty and matches the resource text, and the "%s" placeholder is replaced with the user, group, site name or error text. A further test should run cleanup with a non-COM main database and show that no exception is thrown and the field ends up Nothing. A small check over every WFAgentErrorValues member would also help, confirming that "str" plus its "D" form resolves to a resource entry, so a missing string is caught before it ships.